ParkMove works out its quadratic curve by hand. It keeps its own start, control and end points and nests lerps, even though the project already has a Bezier3 helper for this. Please move it onto the shared curve type so the curve maths lives in one place. The object should keep following the same path, and it should face the direction it is actually moving each frame.

Right now Play stores m_start, m_control and m_end. It builds the control point by pulling back from end along endFront, by the start–end distance times curve. Update then evaluates the quadratic by lerping start→control and control→end, and lerps the two results again. Facing comes from b − a, the analytic tangent. That is correct, but it repeats what Bezier3 already does. I want to hold one Bezier3 instance, fill it with Set(start, control, end) in Play using the same control formula, and read the point with GetVec3(t). I should confirm that GetVec3 uses the same point order and the same quadratic form, so the path does not change.

Without the tangent, I take facing from the frame delta, position − transform.position. The existing magnitude > 0 guard still skips LookRotation when nothing moves, for example when the object already sits at end as t reaches 1. One edge case: on the first frame the delta is measured from wherever the object currently sits, not from start. If the caller has not already put it at start, it will briefly face the wrong way. A test should check that the final position equals end at t ≥ 1, including when m_duration is 0. It should also check that the midpoint matches the old lerp-of-lerps value and that rotation points along the motion.